The game's development tools, such as the debug server that lets an external tool drive a match's input, cannot be started from the command line today. Launching with --add and a component's class name should put that tool into the game from the first scene onward. This makes tools like that server usable during a run and in tests.

Right now Register sets the menu and first scenes, and the first scene's builder runs ApplySettings and then build. Nothing in that path creates anything besides the scene's own objects. The tools start themselves once they exist, so all that is needed is to create them. I'll keep a static list of class names filled by --add. After the first scene's build, each name gets its own GameObject, marked DontDestroyOnLoad so it outlives scene changes. The type is resolved through Global's assembly with throwOnError set, so a misspelled name fails loudly. Each new component goes through Blank, as the scene's own objects probably do.

Adding the tools after build means they start after the scene's components. I clear the list afterwards so a later reload of the first scene doesn't add duplicates. The test host has to clear tools between runs too. A test should attach KORNWPServer, start a one-player match, and check that a stick and button sent over TCP reach Captain.home.input.